When saving a day note fails, SaveNote throws but leaves the transaction it started open on the shared connection. That stale transaction can affect later work on that connection. A failed save should roll its transaction back before the error reaches the caller.

SaveNote calls StartTransaction on ts_evt.aktConnection and then calls note.Save. If Save returns false, it throws an ApplicationException carrying the message from Save. Nothing closes the transaction on that path. The same is true if Save itself throws. The only EndTransaction call is on the success path, where its return value is passed to OnTransactionAdded. So every failure leaves the connection sitting inside an open transaction.

I'll wrap the Save call and the false-check in a try. The catch calls EndTransaction(false) and rethrows with a bare throw, which keeps both the original exception and the Save message. Putting the rollback directly inside the if-branch would only handle the false return, not exceptions raised by Save, so one catch covers both. I still need to confirm that EndTransaction(false) means roll back. A test should check that a failing Save ends the transaction uncommitted, that OnTransactionAdded is not raised, and that the same message propagates.